In GenomeEvolver's neurontypes table, the "max" neuron is registered as " max", with a leading space. Any code that picks or compares a neuron by its type name does not match that entry the way it matches "min" and the others. The entry should be spelled exactly "max", with its arity kept at 2, so the max neuron behaves like every other type.

The static neurontypes array pairs a name string with an input count for each neuron kind: "sum" 2, "min" 2, " max" 2, "abs" 1, and so on. Every name is plain lowercase text except " max", which carries a stray leading space. Code that uses these names probably dispatches on exact string equality, so " max" would probably miss a branch written for "max" and fall through to a default or do nothing. That would make the max neuron quietly useless in evolved genomes. The fix is to correct the literal in place. Trimming names at lookup time would hide the typo rather than fix it and would cost work on every evaluation, so I am not doing that.

I keep the entry's position and its arity of 2 unchanged. If neurons are stored by index into this array, existing genomes still point to the right slot. If any consumer actually compares against " max" with the space, it has to change too, so I'll search the project for that literal. A test should check that every name in neurontypes equals its trimmed form and that a "max" neuron with two inputs returns the larger value. Separately, in the test script I am renaming the HingeJoint variable f to joint and assigning it directly from GetComponent. That is a readability change and should not alter behaviour.